The flag that marks an update as needing administrator rights is spelled "AdiminiUpdateMode" on every update dialog, and the callers that set it use the same misspelling. Fix the spelling everywhere so the name reads correctly and stays consistent, with no change in behaviour.

In this window, `AdiminiUpdateMode` is a plain bool property. In `Window_Loaded`, when it is true, the code appends "（管理者権限の要る更新です）" to `message.Text`. The misspelling "Adimini" is repeated across several windows that expose the same property. Two of them use it to show the shield image. The dialog helpers that build `UpdateWindow`, `EndSupportOSWindow` and `UpdateWindowMajor` set it through object initializers, and their parameters are named `adiminiUpdate`. The problem is only the name. It makes the code harder to search and read.

I'm renaming the property to `AdminiUpdateMode` outright instead of keeping an alias under the old name. Every setter I know of lives in the same helper code, so a clean rename keeps one spelling throughout. Alongside it, I'm renaming the helper parameters to `adminiUpdate` and fixing the comment that mentions the property. It's still worth searching the XAML and any bindings for the old name, since a string reference would not fail at compile time. Nothing should change at runtime. A check would confirm that the admin suffix and the shield icon still appear only when the flag is true.